The chat's "Message type:" popup lists only the regular channels, so a player has no way to send a private message to a friend from the chat input. It should also offer the private channel. Picking it should go through that channel's own flow, which chooses the friend to send the message to, rather than simply switching the selected channel.

Right now `channelButtonActions` is allocated with a hardcoded size of 2, and each slot from `channels` gets a closure that sets `selectedChannel` and calls `FormatTextField`. `OnChannelButtonClick` builds a `types` array sized from `ChannelTypes.CHANNEL_COUNT`, fills it with `GetVisibleName()` for each entry in `channels`, and passes both arrays to `ActionPopupUI.SetActionPopupUI`. `privateChannel` exists on the class but never reaches the popup. I'll size the actions from `channels.Length + 1` instead of the literal 2, and size `types` at `CHANNEL_COUNT + 1`. Both extra slots sit at index `channels.Length`.

The private entry can't reuse the index-setting closure. It isn't an element of `channels`, and choosing it means first picking a friend. So its action calls `privateChannel.ChannelButtonAction(this)`, and that flow handles the rest. One risk: if `CHANNEL_COUNT` ever differs from `channels.Length`, the two arrays fall out of step or the index overruns, so that relationship needs a look. A test should check that the popup shows every regular channel plus the private one, in matching order, and that tapping the last entry calls the private channel's action instead of changing `selectedChannel`.